When a tag string does not end with ';', the routine that replaces tags of a given type silently drops the last tag segment. Tag strings without a trailing separator should keep every segment, so that other tags are not lost when one type is updated.

The code splits tagString on seperator and then rebuilds it segment by segment, appending ';' after each one and replacing only segments that start with textType. The loop runs while i is less than tokens.Length - 1. That assumes the input always ends with ';', because Split then leaves an empty final token that can be skipped. When the input lacks the trailing separator, the last real segment is the final token, and the loop never visits it, so it vanishes from the output. The comment above the split even describes this as expected behaviour.

I am making the upper bound depend on the final token. If it is empty, I skip it as before. Otherwise the loop covers every token. I am choosing this over trimming or appending ';' to the input first because it keeps the split and rebuild logic unchanged and only fixes which tokens are visited. Split always returns at least one element, so indexing the last token is fine. I will also reword the comment. Tests should cover input with and without a trailing ';', a final segment that starts with textType, and an empty string.